The invoice list form has compiler and analyzer noise. It uses a null-conditional after a null check has already ruled out null. It also declares a variable separately just to pass it as an out argument. Both should be cleaned up so the code reads clearly and warns less, with no change in behaviour.

When the invoice list is mapped to InvoiceHeaderVM, the Customer text is built only when c.Customer is not null, and "-" is used otherwise. Inside that true branch the interpolation still writes c.Customer?.Name and c.Customer?.GSTOrTIN. The ternary has already guarded against null, so the ?. is redundant and makes it look as if null is still possible there. I drop it to plain member access. The result is the same, because the branch only runs when Customer is set.

In the cell-click handler, intInvoiceId is declared on its own line and then filled by int.TryParse. I fold it into an inline out int declaration. The short-circuit order stays the same: the null check, then the parse, then the greater-than-zero test. The variable is still in scope for the body that follows. This matches the same style cleanup in the other forms and helpers, which switch to is-not patterns and drop unused locals. No test should see a difference. A quick check that a row with a missing customer still shows "-" is enough.